The paged scroll list only moves through its own scrolling. On touch devices, players expect a quick vertical swipe over the list to jump a whole page: upward to the following items, downward to the earlier ones. Swipes must be ignored while the list's touch area is disabled, because the tutorial locks the list that way and its steps must not be skipped.

UIPageScrollList builds its rows once and refills them as the view moves. `_top` tracks the first item shown, `_visibleCount` is the page size, and `ScrollToItemIndex` already jumps to an item with a duration argument. The Update routine only clears `_isReachHead` when `_top` is 0, so nothing there reacts to a swipe. The simplest route is to watch the single touch inside Update. I record the position in `_swipeStart` on `Began`. On `Ended`, I check that the vertical travel is larger than the horizontal travel, so a mostly sideways drag does not count. Then I call `ScrollToItemIndex` with `_top` plus or minus `_visibleCount`, using 0f so the page changes at once. I rely on `ScrollToItemIndex` to clamp past either end, but that still needs checking.

Gating on `collider.enabled` keeps the tutorial lock working. I ignore multi-touch. A touch that starts outside the list is not filtered, so that case is worth examining. Tests should confirm three things: an upward steep swipe advances one page, a downward one goes back, and nothing happens when the collider is off or the movement is mostly horizontal.